Several methods in the weather form store a value in a temporary local only to return or iterate over it on the next line: the control collection in OnLoad, the shifted DateTime, the HTTP response stream and the cached XML file stream. The clutter makes these short methods harder to read. Tidy them up with no change in behaviour.

Each of the four spots has the same shape. OnLoad copies Controls into a Control.ControlCollection local before the foreach. The time conversion puts dt.AddHours(TIME_DIFFER) into dt2 and then returns dt2.ToString(). The web fetch assigns webResponse.GetResponseStream() to st, and the file loader assigns fi.Open(FileMode.Open) to fs, and each returns that local at once. None of these locals is read anywhere else, so I can use the expression directly in the foreach or return and get the same evaluation order and the same result.

I am keeping the rest as it is. That includes the 5000 ms timeout, the fi.Exists check with its null fallback, and how the streams are disposed, because changing any of those would change behaviour. The usual result, string and stream come back, and the HIDE-tagged labels are still hidden. The method bodies are only being made shorter, so no signatures or callers need to change. A test would only need to confirm that the converted time string still rolls across days, for example the 20:30 plus 9 hours case noted in the comment.